The plain-HTTP send path promises to give up and return an empty string when the server does not answer within the timeout. Once the request stream opens, it can still hang on a slow response. A stalled request is also left running when we give up. The timeout should cover the whole exchange, and a request we abandon should be cancelled.

Right now the method starts BeginGetRequestStream and waits on its handle for timeoutSec * 1000 ms. If that step completes, it hands off to GetResponseString(request), which probably reads the response with no time limit at all. EndGetRequestStream is never called, so the request stream is never closed. The timeout therefore only covers getting the stream, not getting the answer. When the stream step does not complete, we return string.Empty but leave the request open.

I will end the request stream and close it straight away, since the request has no body. Then I will use BeginGetResponse and wait on it with the same limit, reading the body with a StreamReader inside using blocks. If either wait expires, I call request.Abort() before returning string.Empty. Each phase gets its own limit, so the worst case is about twice timeoutSec. Whether GetResponseString is still needed elsewhere needs a look. Tests should cover a server that delays its response beyond the limit (empty string, returned in bounded time) and a normal server that returns the body intact.